Several things in the CustomerSupport plugin misbehave on Briveria machines. After a login succeeds, or the user profile changes, the pages under the root page are never told, so they keep stale state. The NoLogin dialog request identifies the caller in a way that does not route its LoginSuccess / LoginCancel answers back to this plugin. The baseboard check looks for the wrong manufacturer, and the cached check is case-sensitive, so Briveria devices are not recognised. Devices with an empty or short serial crash the warranty task setup. All of these need fixing.

When the login succeeds, the handler collapses `RootPage.LoginFrame`, clears its content on the dispatcher and then raises the plugin's own `LoginSuccessed`. The pages, though, subscribe to the root page's `LoginSuccessed`, not the plugin's, so they never hear about the login. `UserProfileChanged` has the same gap. It goes only to `HandleUserProfileChangedEvent`, while the pages listen on the root page's `ReceiveUserProfileData`. I'd rather not hide the frame here and then fire the root page's events from outside. I'll pass the message to `RootPage.GetPluginData(senderID, jsonReceiveData)` and let the root page hide its own frame and raise its own events. I still invoke the plugin-level `LoginSuccessed` afterwards so existing listeners keep working. For the profile case I use `_RootPage?.`, because a profile change can probably arrive before the root page exists.

`RequestLoginDialog` sends `Caller_PluginName`. NoLogin answers LoginSuccess / LoginCancel to a comm path, so I'll send `Caller_CommPath` with `PluginCOMMPath` instead. I still need to check that NoLogin actually reads that key.

Device detection has two bugs. The baseboard path compares the upper-cased manufacturer against "ASUSTEK COMPUTER INC.", which can never match on our hardware. As the comment says, only matching boards are cached, so on Briveria boards the query probably runs again at every start and `ModelName` is never stored. The cached path does a case-sensitive `Contains("BRIVERIATeK")`, which misses any stored value with different casing. I'll change both to one rule: upper-case with fixed en-US casing (not the user's locale), then compare for equality with "BRIVERIATEK COMPUTER INC.". In the cached path I build the `CultureInfo` inline. One edge case is a manufacturer string that contains the name but has a different suffix. It matched before and will not match now. I accept that so both paths agree.

In the warranty task setup, `SSN.Substring(2, 2)` throws when SSN is null or shorter than four characters. That happens on NoService and non-Briveria devices and when the serial can't be read. I'll guard on a null check and `Length >= 4`, and otherwise use an empty region. The following check already treats an empty region as "not NT/N8", so such devices fall into the same branch as other serials, and the only change is that setup no longer crashes. I considered returning early, but that would change which tasks get scheduled. The guard is the smaller change.

`EventRequestPluginDataInvoke` ignores `receiveEvent` and always sends to "MainWindow" with a null handler, so making that parameter default to null lets callers leave it out without changing behaviour. Other plugins, such as NoLogin and AppDeals, are getting similar optional defaults, so the call sites stay consistent.

Tests should cover these cases. A login-success message should collapse the root page's login frame and raise the root page's `LoginSuccessed` as well as the plugin's. A profile change should reach `ReceiveUserProfileData`, and it should not throw while the root page is still null. "BriveriaTek Computer Inc." should set `IsBriveriaDevice` from the cache and store `ModelName` from the baseboard, while "ASUSTeK Computer Inc." should do neither. A null, empty or three-character SSN should not throw, and "XXNT…" should still skip the task. The login dialog payload should carry `Caller_CommPath`.